The shop tests still assume the old test host, where every season is dated in past years and no season is ever on. Because of that they never check what happens when a season is already on at startup: its hat should unlock, the unlock popup should appear and the menu logo should take the season's skin. The host now dates easter as running today and halloween as three weeks off, and it lists a third world entry. The shop tests should be brought in line with this. The game's real season, hat and world-unlock behaviour must stay covered.

Right now the season test calls StartGame, asserts that no season is active and nothing is upcoming, and then adds durations by hand around today. It steps past the manager's 1800 s recheck and only then sees hat_easter unlock. That fit a host whose seasons were stored for 2017 to 2019. Scenes.Seasons now builds one duration per season relative to DateTime.Today, so easter spans three days back to ten days ahead and halloween spans 21 to 35 days ahead. With those dates the opening assertions are simply false. The test also never reaches the path where a season is already on when the game starts.

So I want the season test to start the way the game does. It should load the Startup scene and run a few seconds. After that it checks that GetActiveSeason is easter, that halloween is the single upcoming season, and that hat_easter is already unlocked while hat_wizards is not. It also checks that the unlock popup names HAT_EASTER and that the logo shows easter_Menu(Clone) rather than DefaultLogo. To cover the periodic check, I move the calendar forward myself. I clear easter's durations, set halloween's first duration to start today, and keep the existing timing around the 1800 s interval: nothing after 1700 s plus a short run, and hat_wizards unlocked after another 200 s. Mutating the host's data is better than adding fresh durations on top, because adding would leave easter still active.

The logo needs care. Once halloween starts, the first hide and show of SeasonLogo brings back DefaultLogo, and only the next one shows halloween_Menu(Clone). The test should record that sequence as the logo behaves now, not assume an instant swap. After I clear halloween's durations, one more show with a step should restore DefaultLogo and drop the halloween skin.

Because easter is now unlocked from the start, the hat preview check cannot use it as the locked example. I switch to hat_wizards, expecting "Play during HALLOWEEN to unlock" and the wizards preview. The unlocked flag for hat_wizards is still false at that point.

Other expectations also follow the host. The unlocks tab now holds two Shop_Unlocks_World objects, because the world select's social entry gets a button too. The other test files agree: three WorldInfo entries in the menu test, and six scheduled notifications, one of them for the social entry's level. The hat_top test encoded the old rule of three stars plus a medal on one level. Per the comment I'm adding, the hat now comes with the world's last medal. So I complete 1-2 without a medal, complete 1-3 and the first bonus level with medals, and assert hat_top is still locked and no CustomizationUnlocked popup is open. Completing 1-2 again with its medal should then unlock hat_top while hat_chefs stays locked. The solution tests drop their popup close after a first-level completion for the same reason.

For verification, each test should end with NoErrors. The season test in particular should check the exact point where the recheck fires, both before and after the interval. Since the host's dates are relative to today, the test must not depend on the calendar month it runs in.